The test scene's spell book is an empty shell. It has no deck tile or spell card prefabs, its slots carry no numbers, the room has nothing to click to open a page, and the main menu back button does nothing. Because of this, the spell book cannot be tested end to end. That covers opening the book and a bookmark, listing decks, dragging a spell into a slot, upgrades and leaving the book. The test scene should build a working spell book that behaves like the real one, so that player-level tests of these flows can run.

Right now the scene builder makes the book in one step. It finds the "spellBook" child under the UI and passes it through the generic Fill helper. That is enough for menu code that only holds a reference to the book. It is not enough once a test drives the book. The book needs its deck and spell prefabs to instantiate tiles and cards. Each slot needs a slotId that matches the slotId the server sends. The room needs real objects named for the bookmarks, because the raycast tells the two pages apart by name. So the gap is missing scene structure, not a logic bug in the book.

I'll pull the book's construction into its own helper that takes the UI transform and the room, and keep the assignment to mm.book in the main builder as one line.

The deck tile prefab is a SpellDeckHelper. Its btn and cdGo start inactive, probably as they do on the real prefab, so a tile without a cooldown doesn't show one.

The card prefab is a SpellHelper:
- Its scaler and positionar are off so cards don't animate in tests.
- bigClose and the tooltip are hidden.
- defaultZ is 10 and needZ is 50.
- It gets a DragDropCard with cloneOnDrag set. A hidden "clonik" child has its own DragDropCard pointing back at the same SpellHelper, so dragging moves a clone and not the card itself.

After that I call Fill on the book with 6, as the builder already does for mm. Then I number the slots 0 up to their count and hide each slot's tooltip.

I considered filling the prefabs through Fill alone. That would not set the drag wiring, the clone, or the hidden state, and those are the behaviours the tests depend on.

For the bookmarks, I create "bookmark1" and "bookmark2" under the room. They sit at x = 2i − 3, which gives −1 and 1, both at height 2.5. Each gets a BoxCollider so the raycast can hit it. Separate positions keep the two colliders from overlapping, so a click lands on exactly one of them.

The back button also needs changeStateBtnBack, so leaving the book or a sub-window returns to the previous state the way it does in the game.

Other parts change too. When applying a player update, the event manager now compares old and new spell levels. If a level rose, it plays the spell school's effect through mm.bookAnim. I still need to check that Fill on mm actually wires bookAnim, or an upgrade will fail on a null reference.

Tests should pin down the following:
- Logging in, clicking "book", then a bookmark builds the page.
- Deck tiles appear for the decks the player owns, including one on cooldown.
- Dragging a card into a slot crafts into the slot with the right slotId.
- Upgrading a spell with enough recipes raises its level and plays the effect.
- The back button closes the book.